Backing up the registry entries picked for cleaning goes wrong for two hives. Keys under HKEY_LOCAL_MACHINE are looked up with a malformed subkey path, so their subkeys probably never make it into the backup. Entries under HKEY_CLASSES_ROOT are saved as if they belonged to HKEY_CURRENT_CONFIG. Backups should record every selected entry against the hive it really lives in, so a restore brings it back where it was.

In the loop over ListView_1 rows, column 1 holds the full key name. The first seventeen or eighteen characters, the hive name itself, decide which branch runs. For HKEY_LOCAL_MACHINE, the code strips the hive name with Remove(0, 18) before calling allKeys_files on My.Computer.Registry.LocalMachine. "HKEY_LOCAL_MACHINE" is 18 characters, so the subkey path still starts with the separating backslash. That is probably why the lookup fails or finds nothing, and back_keys comes back empty. I will strip 19 characters instead, so the whole "HKEY_LOCAL_MACHINE\" prefix goes. One edge case: a bare "HKEY_LOCAL_MACHINE" with no trailing path would now make Remove throw. That throw lands in the surrounding Try, so I think it is acceptable, but it needs a look.

The second problem is a plain copy error. The HKEY_CLASSES_ROOT branch checks the prefix correctly but passes RegistryHive.CurrentConfig to belrevik_reg_file_save. It should pass RegistryHive.ClassesRoot. I will also check whether the other hive branches, and whatever restores these backup files, assume the same path format. A test should back up a selected HKLM key that has subkeys and confirm those subkeys appear in the saved output. A second test should confirm that an HKCR entry's backup names the ClassesRoot hive.